The unit test runner finds no test methods when scanning a file or other scope, and it misses partial test classes. Types parsed from source report their concrete kind, such as class or struct, instead of a generic "type" kind. Every class and struct in a scope needs to be picked up so its tests are discovered and run.

Both enumeration sites, the partial-type scan over a file and the scope walk that feeds CollectTestMethods, build an ElementTypeFilter keyed on LanguageElementType.Type. The parser tags each type element with its specific kind, such as class or struct, and probably never with the generic Type value. So the filter matches nothing, the foreach over ITypeElement never runs, and no test methods or partial candidates are found. I could list every concrete kind (class, struct, interface and so on) in the filter. That list is easy to leave incomplete and can fall out of step with the parser. Filtering on typeof(ITypeElement) follows the interface the loops already cast to, so every kind is included.

I still need to check that ElementTypeFilter has a constructor that takes a Type and matches on assignability. I also need to search for any other use of LanguageElementType.Type as a filter elsewhere. A test should parse a file with a class and a struct holding test methods and assert that both are collected. A second test should check that a class declared partial across two files is reported as a partial candidate.